The surface-to-engine config view model in the setup menu no longer builds against the updated assigner library. Several enum members it uses are gone or renamed: InputValidity.VALID and INVALID, AssignerControlLocation.LED, and AssignerFunctionLocation.ACTIVE. The way the code reaches the assigner singleton also no longer resolves. The same library change breaks other setup-menu view models in the same way. I want this file brought up to date with the library's current names and access path, so that the dummy take-active and release-active controls are still wired up at startup and their legends still show only while input is valid.

The handlers OnTakeActiveControlInputValidityChanged and OnReleaseActiveControlInputValidityChanged set the dummy function's legend to the control's LongFunctionLegend when InputValid equals InputValidity.VALID, and to an empty string otherwise. MakeInitialAssignments reaches the assigner as Assigner.TheAssigner and calls AssignById with AssignerControlLocation.LED and AssignerFunctionLocation.ACTIVE. DummyAssignerFunction passes InputValidity.INVALID to its base constructor. None of these names compile any more. The library now uses InputValidity.InputValid and InputInvalid, and the control and function location enums both take Local here.

The harder part is access to the assigner. Elsewhere, the old using PRIRORA.AssignerLib.Assigner becomes using static, which means Assigner is now probably a class rather than a namespace. Some files add a using alias, Assigner = PRIRORA.AssignerLib.Assigner, instead. In this file I'll write AssignerLib.Assigner.TheAssigner in full at the two call sites. It still needs a look that this partial name resolves from inside the PRIRORA.SetupMenu namespace and isn't shadowed by UIFramework.Assigner. An alias or a using static would also work, but qualifying the two calls keeps the fix local. I'm leaving OutputValidity.VALID and DisplayAs.ELEVEN_SEG_TEXT alone, because nothing here says they changed. If the build rejects them, they'll need the same kind of rename.

I also have to make sure the location swap keeps the meaning. LED/ACTIVE becoming Local/Local should still bind each dummy control to its own dummy function on this node, but I'll confirm that against the library's enum documentation. A test should check two things. First, after MakeInitialAssignments, each dummy control is assigned to the matching dummy function. Second, switching TakeActiveControl or ReleaseActiveControl between InputValid and InputInvalid switches the replaced legend between LongFunctionLegend and an empty string. The other setup-menu view models need the same migration.